In the Erli product request, stock and weight are plain ints, so they are always serialized. An offer that never sets them goes out with stock 0 and weight 0, which can overwrite real values on Erli or mark the item out of stock. Stock and weight should be left out of the payload unless code actually sets them. Period keeps its current always-sent behaviour.

Right now `stock` and `weight` are non-nullable `int` properties carrying `NullValueHandling.Ignore`. The comment above them admits the attribute does nothing here: an int is never null, so an unset value is serialized as 0. I need "unset" to be a real state that the serializer can skip. Making the public properties `int?` would do that, but every caller that reads or assigns them as int would then need checking and would probably break.

So I keep the public `int` properties and mark them `[JsonIgnore]`. Behind each one I add a private `int?` backing property that carries the JSON name "stock" or "weight" and `NullValueHandling.Ignore`. The getter returns the backing value or 0, so readers see the same result as today. Any assignment, including an explicit 0, sets the backing value and is sent.

I should confirm that Json.NET picks up private properties marked with `JsonProperty`. I believe it does. A test should show that a fresh object has no stock or weight keys, that an explicit 0 is emitted, and that `period` is still always present. I also update the comment so it describes the new behaviour.